The common operating settings (tax line number, whether to use pack quantity/case count, quantity decimal places, and the spec/model column title) do not reset when initialization runs again in the same process. A setting that has no row keeps whatever value an earlier read left behind instead of going back to its default. This makes results depend on what ran before, and tests cannot set these values through the settings table and re-initialize with confidence. Each read should yield the stored value when a row exists and the documented default when it does not.

Right now the four module-level globals in FK01 get their defaults only from their declarations: 999 for gunyTAX_LAST_LINE_NO, Nasi for gunyUSE_IRISU_CASE, 0 for gKetaSUR_SYOSU_DISP and "規格" for gstrKIKAKU_TITLE. FK01_ReadUnyoCommon then reads each key under the COMMON program ID into one shared string and overwrites the global only when the string is non-empty. The doc comment says a missing row "stays at the default", but that holds only on the first call. Module state lives for the whole process, so once a value has been read from a row, a later call with that row gone leaves the old value in place.

That shows up in tests. Several tests share one process. Each start re-runs FK01_Initialize before wiping S01_UNYO for the company, so the settings are not back to their defaults. The issue test used to get around this by assigning gKetaSUR_SYOSU_DISP = 3 directly, and that value then leaked into every test that ran after it. I want the test to insert the S01_UNYO rows it needs and call initialization again, and I want the next test, with no rows, to see the defaults.

The fix is for the read to assign every global on every call. I'll drop the initializers from the declarations so the defaults live in one place: the read function. I'll read the four keys in a loop into a small array and then assign each global with If(value <> "", parsed, default). The other option is to keep the declaration initializers and add a separate reset step before the read. But that keeps the defaults in two places, and a reset step is easy to forget. Putting the default next to the parse keeps the whole rule in one spot. I'll also tidy the doc comment.

On edge cases: if FK01_GetUnyoInfoOne leaves an element unassigned, that element is Nothing, and VB string comparison treats Nothing as "", so it falls to the default. That's probably fine, but it's worth checking how that function fills its ByRef output when no row exists. Non-numeric data still throws from CInt, as it did before; I'm not changing that here. If a read fails partway, the function returns RTN_ERR before assigning anything, so the globals keep their previous values, which is no worse than today.

Alongside this, the test helpers need a way to re-run initialization on its own. Start should write the company code into the ini before initializing, so FK01_Initialize sets the company itself instead of the test assigning gstrKaiCd. The issue test should insert SUR_SYOSU_DISP = 3 and USE_IRISU_CASE = 1 under COMMON, call Initialize, and assert two things: the quantity cell reads "12.5  " padded to three decimals, and the pack-quantity title reads "入数". That shows the values come from the table. Tests without those rows then check that the defaults come back.